When a 3D polygon is projected to 2D and the axis is given as a plane (YZ, XZ or XY) rather than as the axis to drop, the projection should keep that plane's two components. Today XZ and XY fall through to the default, which always keeps y and z, so the resulting 2D shapes come out wrong.

The switch on Util.AxisType that builds poly2 has explicit cases only for XAxis, YAxis and ZAxis. Each case drops its axis: XAxis keeps (y, z), YAxis keeps (x, z), ZAxis keeps (x, y). Anything else goes to default, which shares the XAxis branch and drops x. So a caller passing XY or XZ silently gets a yz projection. YZ happens to come out right only by accident. The enum apparently also has plane values, probably added or used elsewhere, and this switch was never taught about them.

The simplest fix is to stack the plane values as extra case labels onto the matching axis branch. YZ goes with XAxis, XZ with YAxis, XY with ZAxis, because a plane keeps exactly the components the normal axis does not drop. This avoids duplicating the loops or normalising the enum earlier, and the default stays the same. Other switches on AxisType across the project probably need the same check. A test should project a non-degenerate point set with each plane value and confirm that it gives the same 2D points as the equivalent axis value.